The purchase-fighter screen and the store's trade state both show the same "To get your career started, Purchase a fighter!" information popup, but the wording is typed out separately in each place. A copy edit in one spot could leave the other showing stale text. The purchase-fighter world also clutters every object creation with casts that add nothing. Please give the popup text a single shared home so both screens stay in sync, and tidy the redundant casts. What players see, including the line breaks, must stay exactly the same.

Right now the purchase-fighter world's OnStart builds its popups and states through ScriptableObject.CreateInstance<T>() and casts each result to T: XArmPopupWithText, LoadBaseFightersState, XArmPurchaseCreditsPopup, XArmPopupWithTextAndCloseButton. The same pattern repeats later for ChooseFighterScreen, XArmCenterObjectList, ChooseFighterState and BuyFighterState. It then passes a literal multi-line string to mInformationPopup.ChangePopupMessage. StoreState_Trade calls ShowInformationPopup with that same literal, and it gates the call on the POPUP_PURCHASEFIGHTER flag.

The real problem is the duplicated string. Nothing ties the two copies together. If someone edits one, the trade screen and the purchase screen silently drift apart. The fix that fits the project is a named constant. XArmAppSettings already holds popup-related identifiers like POPUP_PURCHASEFIGHTER and the POPUP_HASSHOWNPOPUP_MARKASSHOWN helper, so I'll add POPUPMESSAGE_PURCHASEFIGHTER there and point both call sites at it. The store world's boost popup has the same kind of inline text, so it gets a matching POPUPMESSAGE_BOOST.

I could instead pass the message in through the Constructor hashtable, or have the trade state read it off the information popup. Both would tangle two unrelated screens together. A static string constant is the lightest option and doesn't change any constructor contract.

The casts are pure noise. The generic CreateInstance<T> already returns T, so each cast converts a type to itself and changes nothing at runtime. Dropping them makes the creation blocks uniform with code elsewhere that already calls CreateInstance<XArmPurchaseItemPopup>() without a cast. The same cleanup belongs in LoadBaseFightersState, where WaitForWWWAction is cast the same way.

While I'm in these files I'll also do some nearby tidying that makes no behavioural change:
- drop the explicit `new Delegate(...)` wrappers in the store world in favour of method-group subscription
- rename the unclear aBroNode parameter to aNode in both OnNewFighter handlers
- fix the misspelled baseFighers property on LoadBaseFightersState to baseFighters

The spelling fix is the only one with a ripple effect: any caller of the old name needs updating, and I still need to search for those.

The edge case that matters is the exact text. The message contains embedded \n breaks and a trailing space before one of them ("his own \nstrengths"). When I move it into the constant it has to be copied character for character, or the popup layout shifts.

Testing is mostly about behaviour staying put. The project should compile with no cast-related changes in behaviour. Opening the purchase-fighter screen should show the same popup text as before. The trade state should show the identical text the first time it runs. If there's any test harness for XArmAppSettings, a simple assertion that the constant equals the expected string would pin the wording down.